In GameManager, the fields and the parameter that hold CardController objects are named as if they were ids: basic_card_id1, active_card_id2, and the parameter card_id of Activate_Card. The class also has a real integer card_id field, so the matching logic reads as card_id.card_id or active_card_id1.card_id, and that is easy to misread. The names should describe what the variables hold (cards, not ids), and behaviour must not change. The same kind of cleanup is wanted for a misleading speed parameter name in the obstacle setup code.

Right now GameManager keeps two placeholder CardControllers, added as components in setup, to mark empty slots, since their card_id is 0. It also has two "active" references that point either at those placeholders or at the cards the player has clicked. Activate_Card takes the clicked CardController and does one of three things. If the first slot is free, it stores the card and returns true. If the second slot is free, it stores the card and compares the two card_id values; on a match it calls Activate on both, resets the slots, decrements match_remaining, plays the clicked card's clip and may start EndGame. Otherwise it calls Close on both and returns false. The problem is only naming: every one of these variables has _id in its name while holding a component, and the parameter is literally called card_id. Comparisons therefore read as active_card_id1.card_id == active_card_id2.card_id, and the clip call reads card_id.clipName.

I want a pure rename: basic_card1/2, active_card1/2, and the parameter card. I could change the logic instead, for example using null for empty slots in place of the blank placeholder components. But the existing comment and the slot checks both depend on card_id being 0 for the markers, and that would be a behavioural change that needs its own review. So I keep the placeholders and rename only. The integer field card_id on CardController keeps its name, because there it really is an id.

Because these are private fields and a method parameter, the rename stays inside this file. The public signature of Activate_Card keeps its type and return value, so callers that pass a CardController positionally are probably unaffected. Anything calling it with a named argument would break, though, and that is worth a quick search. Private field names are not serialized by Unity unless the field is marked, and these are not, so no inspector data is lost. In Obstacle_Behaviour.Setup I am renaming coin_speed to move_speed in the same spirit, since the method sets up obstacles, not coins.

Tests should show that behaviour is identical. Clicking one card returns true. A matching second card returns true, activates both cards and decrements match_remaining. A mismatching second card returns false and closes both. The slots reset to the placeholders after either outcome. The final match triggers EndGame. A project-wide search for the old names should come back empty.